The property-descriptor code for relationships is cluttered with repeated casts of its descriptor field to Description.RelationShip before reading Entity_1, Entity_2, DataType or Code. Similar redundant casts appear in neighbouring Kernel.Data and Kernel.Description code. I want these accessors cleaned up so they read the descriptor directly, without any change in what they return. The casts hide intent and make the code harder to maintain.

Every getter here follows the same pattern. The ones that report a realisation type cast fDescriptor to Description.RelationShip and read Entity_1.RealisationType or Entity_2.RealisationType. The calculated check compares the cast descriptor's DataType with eDataType.Calculated. GetValue calls Childs on the component with the cast descriptor's Code. The casts only make sense as a no-op if fDescriptor is already declared as RelationShip. Before I drop them, I need to confirm that declared type. If it is a base type, the cast is doing real work: it acts as a runtime type check, and removing it would break compilation. If the field is RelationShip, dropping the cast changes nothing at runtime. That is why I prefer deleting the casts over adding a typed helper property.

The same cleanup applies in the sibling files. There are the IList forwarding members over GetList(), which only compile without the cast if GetList() already returns something exposing those members. There is also the (XmlElement) cast in WriteData, and the CustomDescription cast on lItem. The (object) boxing of aList.Count - 1 in CalculateSource needs a check that no int overload would now be chosen instead. A test should confirm that the realisation type, calculated flag and GetValue results are identical for a relationship descriptor.